The per-player interface windows show the wrong animations at two points. After a player confirms their colour, the window jumps straight to the main-game animation instead of the get-ready one. When a player enters the pinch state, the window keeps the normal main-game animation, so there is no visual warning. Separately, the reset and visibility-toggle routines crash when the black background object does not exist. Each window should show its proper animation, and these routines should work without the background.

In the per-window update loop, the SELECT_COLOR_APPLY case waits for spLoopCounter to go above zero. It then sets the state to GET_READY but plays AnimList.MainGame, so the animation and the state disagree. The message handler's MAIN_GAME_PINCH case has a similar copy-paste error: it records the pinch state but plays AnimList.MainGame. I'll switch these to AnimList.GetReady and AnimList.MainGamePinch. Those members probably already exist in the enum, but I still need to check that they map to real animation indices. The fix belongs at the point where the state changes. Adding a later state-to-animation pass would mean a larger rework for two wrong constants.

The other problem is BlackBase. The reset routine that restores the princess window and HP gauge calls Anm_SetAnim_EFF on it with animation 8. The visibility setter writes BlackBase.isVisible directly. Both throw when BlackBase is null, which probably happens when that background is never created in some setup. I'll guard only those two uses with a null check. PrnWnd and PrnHPGauge stay unchecked, because they seem to be assumed present. Other places that use BlackBase need a look for the same issue. Tests should check three things: a window in SELECT_COLOR_APPLY with a positive loop counter ends up in GET_READY with the GetReady animation, a pinch message sets MainGamePinch, and the reset and visibility routines run without error when BlackBase is null.